Comments on some collection getters, such as TransientGenerationDependencies and TargetReplications, talk about an explicit cast and an InvalidCastException. The code has no such cast. The comments should describe what the getters actually do so readers are not misled about their failure modes.

The getter for TransientGenerationDependencies throws NotSupportedException when Reader is null. Otherwise it returns Reader.GetCollection(this, "TransientGenerationDependencies") directly. Its comment says an explicit cast throws InvalidCastException when the runtime's collection is not an ICollection<IModelElement>, but the return statement has no cast. The TargetReplications getter has a comment saying it casts "as in the other collection getters" so the same rule applies, and that is just as wrong. Both comments probably date from an earlier shape of the code. Now they promise an exception that nothing raises.

I'll reword the first comment to say that GetCollection already gives an ICollection<IModelElement> and that a null result is returned unchanged. The null part still holds because nothing checks the value. The TargetReplications comment only points at the wrong rule, so I'll drop it instead of rewording it. A property getter in another file has a similar comment about a cast picking an overload, so I'll trim that one to its true part. Behaviour does not change, so no new test is needed.